The driving-path helpers in the scheduling code take a type parameter named only `a`. They work over `ScheduleInputs` and backward-pass results, and they include `tryGetCachedDrivingPathsId`, `areDrivingPathsEquivalent`, `areDrivingPathsEquivalentAfterRevisions` and `getDrivingPaths`. From the name `a` a reader cannot tell what the parameter means, and it does not match normal C# naming. Callers and maintainers should see that the parameter is the calendar version type of the schedule inputs. The helpers must keep behaving exactly as they do today.

Each of these static helpers is generic in `a`, and it uses `a` only to accept a `ScheduleInputs<a>`. The bodies never touch the type parameter directly. They read `currInputs.activities` and the weakly-critical start/finish arrays on `BackwardPassOutput`, and from those they compare driving paths or look up a cached id. So the parameter is just passed through. Its only job is to let these methods accept inputs built against whatever calendar version type the caller uses.

I am renaming it to `TCalendarVersion` in every helper. That covers the three in this file and `getDrivingPaths` in the companion file, so the naming stays the same across the driving-path code. I could drop the generic and take a fixed instantiation of `ScheduleInputs`, but that would narrow which callers compile. I could also name it just `T`, but that still hides its meaning. A rename to a descriptive `T`-prefixed name is the smallest change that makes the intent clear.

A type parameter name is not part of the call site when the type is inferred. Callers that name the type argument explicitly pass it by position. So probably no caller needs editing, though a quick search for explicit `<...>` uses is worth doing. Nothing about cache lookup, equivalence checks or path ordering changes. Existing tests of those helpers should pass unchanged. The main thing to confirm is that the solution compiles and that no XML doc comment refers to `a` by name.